Scrolling the mouse wheel down to switch weapons lands on weapons the player has not equipped. From the top weapon slots, the scroll-down path simply steps to the previous index. It should skip unequipped slots and go to the nearest lower weapon the player actually has, falling back to the default weapon.

In WeaponSystem, the scroll-down branch handles a few special indices. Anything else falls to the generic else, which does weaponIndex - 1, clears the Weapon scope and resets MouseRotator rotationSpeed to 3. So from index 5 or 4 the player always drops one slot, even when that slot's PlayerPrefs flag is not 1. Index 4 is probably the sniper and 3 the grenade, with pistol and shotgun below, going by SniperEquip, GrenadeEquip, PistolEquip and ShotEquip. I'll add explicit branches for 5 and 4 that check those flags in descending order and subtract the matching offset, else drop to 0. Each branch resets scope and rotation speed, like the existing else does.

In WorldTests, the existing scroll sequence gets a second frame with the wheel still at -1. That frame should go from 5 to 2, skipping unequipped slots. After the E-key step leaves index 5, scrolling down should reach 0. It should still reach 0 after pressing "Weapon 5" and scrolling again.